The start-up window tests can only script dialogs that the existing queued-dialog mechanism answers. The Options dialog (dlgOptions) is modal and has to be driven step by step: set controls, click labels, check values, then press OK. The demonstration tests also need to read the job list. Other test classes must be able to open such a modal window from the start-up window, inspect it while it is open, and reuse the start-up tests' list-reading and event-raising helpers.

In StartupWindowTests, Items and Raise are Private Shared. New test classes such as OptionsTests and DemoTests need them: one reads lstJobs, the other fires OnClick on dlgOptions labels. I will make both Friend rather than copy them. The harder problem is modal windows. UI.Run runs a delegate on the UI thread and presumably waits until it returns. If that delegate calls cmdOptions.PerformClick, it blocks inside ShowDialog, so the test can never reach the dialog with later UI.Run calls.

I will add a Friend Shared helper, Later, that schedules an action on the UI thread instead of running it. Inside UI.Run it starts a WinForms Timer with a 10 ms interval. On the first tick the timer stops and disposes itself, then runs the action. UI.Run therefore returns at once, and the click happens afterwards from the message loop. The dialog's modal loop then keeps pumping, so later UI.Run calls still reach the thread.

A caller then polls Application.OpenForms for a visible dialog through UI.WaitFor. Stopping the timer before the action matters: the action blocks in ShowDialog, and a still-running timer could fire again in the nested loop. A test should open Options, change units, press OK, and check the saved settings and that the dialog closed. Its cleanup should close any leftover dialog.